The Sensibo driver has several spelling slips that matter. Every error it reports for getDevice, getACDevice, getDeviceClimateReact, putDevice, patchDevice and setDeviceClimateReact begins with "Sesibo", so anyone searching logs for "Sensibo" misses them. The measurement object has a field spelled "temperate" where "temperature" is meant, which probably leaves the measured temperature unset when the cloud's JSON is read. Messages should name Sensibo correctly, and the measured temperature should come through from the API response. Related configuration help text that still talks about Kasa, and an exception label, should be tidied too.

Right now each REST helper in the driver reports a failed status through onErrorEncountered with a string that starts with "Sesibo", followed by the method name and _restClient.Response.StatusCode. The typo repeats in getDevice, getACDevice, getDeviceClimateReact, putDevice, patchDevice and setDeviceClimateReact. It causes no functional harm, but it makes log filtering and support work harder. I'll correct the prefix to "Sensibo" in each message and leave the rest of each string unchanged. The 429 handling next to these calls, where a throttled request still returns true, is a separate matter and stays as it is.

The more important slip is in the measurement class, which holds time, rssi, humidity, motion and batteryVoltage along with a double named temperate. These classes look like plain JSON-mapped DTOs whose property names have to match the API keys. If the cloud sends "temperature", the deserializer probably finds nothing to bind it to and leaves the value at 0.0 without raising an error. Renaming the property to temperature is the direct fix. I'm not adding an attribute to map the old name, because the other properties in the class already rely on matching names, and one convention is easier to maintain than a special case.

The rename is the step that can break compilation. Anything that reads measurements.temperate has to be updated. I still need to search the project for that identifier, including any place that copies it into device state or feeds it to onUpdate. If the serializer is set to fail on unknown members, the old name would have thrown an error rather than staying silent, so I should also confirm how it is configured. In the platform file I'm also fixing the polling help text, which still refers to Kasa, and changing the ApplyConfigurationItems exception label from "CPLLCHA" to "Platform".

For tests, deserializing a sample measurement payload that includes a temperature value should produce a non-zero temperature on the object. The humidity and other fields in the same payload should still bind as they did before. A test that forces a non-success status from each helper should check that the reported message starts with "Sensibo" followed by the method name.